Sending a gutachten to the residual value exchanges fails with a null reference exception when the report has no vehicle record, no result record, or no equipment long text. This happens while the exchange order is being built. The deductible, the mileage note and the damage report lines all assume these records exist. Reports like this do occur, and they should still go out. Whatever data is missing should simply be left off: no deductible, no line-5 note, and no condition or extra exchange text lines in the damage report. The rest of the order should be filled as usual.

The order is built step by step: AuftragsdatenZuordnen, VersicherungZuordnen, FahrzeugdatenZuordnen, then SchadenZuordnen. Several of these read the cached fields _ergebnis, _fahrzeug and _fahrzeugAusstattung directly. The comments already admit the weak spots. The call site says SchadenZuordnen throws when a gutachten has no vehicle. The deductible block says it reads _ergebnis without a null check. The equipment lookup says it assumes _fahrzeugAusstattung is not null. So a report missing any one of these records makes the whole export fail. Only that one piece of data should be skipped.

In the insurance mapping, the deductible comes from _ergebnis.Selbstbet when Gsparte starts with "052" and from _ergebnis.Selbstbs when it starts with "053". Both branches dereference _ergebnis. I'll put an _ergebnis null check at the front of each condition, so a missing result record falls through and Selbstbeteiligung is never assigned. The laufleistung lookup calls Find on _fahrzeugAusstattung. Using ?.Find returns null when the list is missing, and the existing "laufleistung != null" check then skips the Tbemerk note with no extra branching. In SchadenZuordnen, the condition line needs _fahrzeug != null ahead of the Azustand check. ZusatztextRestwertboersen can be read with ?., because the following string.IsNullOrEmpty already handles a null result.

I could instead bail out early, or substitute empty objects for the missing records when the fields are loaded. An early return would also drop parts of the order that never touch these records: the description text and the option text, which are built independently of _fahrzeug. Empty placeholders would hide the absence from other readers of these fields that might rely on null. Guarding exactly at each dereference keeps the current behaviour for complete reports and only skips the affected lines. I'll also rewrite the three comments so they describe the new behaviour instead of warning about a crash.

Edge cases are worth listing. A report with _ergebnis present but Gsparte empty, or outside "052"/"053", still gets no deductible, as before. With Gsparte "052" and _ergebnis null, the code goes on to the 053 branch, which also fails on the null check, so no deductible is set. For a report without a vehicle, the damage report still contains the option text and the description text. Only "Zustand:" and the extra exchange text disappear. I have not checked whether FahrzeugdatenZuordnen, or the operating-hours line in the damage report, also dereferences _fahrzeug. I need to look at those before I can claim that a gutachten without a vehicle goes through end to end.

Tests should build an exchange order from a gutachten with a null vehicle and confirm it no longer throws. They should check that the damage report has no "Zustand:" line but still has the option and description text. A Gsparte "052" case with no result record should leave Selbstbeteiligung unset, and a case with no equipment long text should leave the note without the line-5 text. Regression cases with full data should show the deductible chosen per Gsparte, the line-5 note, and the existing line order of the damage report all unchanged.